The card prefab script no longer builds against the current APIs for adding a global blocker and for dropping a dragged card. Hover-to-pause (when PauseOnHoverCard is on) and drag-and-drop card play need to work again as before.

When the card is hovered and PauseOnHoverCard is enabled, the code asks GlobalBlockerObserver to add a UiPause blocker keyed by GetInstanceID(), passing preventInput: false as a named argument. That argument probably no longer matches AddBlocker, which now seems to take two boolean flags after the state. I'll pass false positionally for both, so hovering still pauses without blocking input. I still need to check what the second flag controls, so that false keeps the old default and doesn't change how the blocker behaves.

In the DragSuitable branch, the result of _dragDropController.Drop() is stored as IDropResult. Drop now probably returns a concrete DropResult, so I'll use that type. The later use of CanPlayCard and the IsExhausted lookup in MissionCards should stay the same. A test should confirm two things: hovering with the option on adds a UiPause blocker while input still works, and dropping a card in DragSuitable still follows CanPlayCard.